The download queue processor no longer builds against the current music downloader library. The library's download-state enum now uses different member names, and some old states no longer exist under the names we use. Queued downloads must still be counted, started and finished correctly, so the queue and the completed list keep working after the library update.

The queue loop sorts each track by its DownloadState. Completed tracks go to finishedTracks. Downloading, Paused and Starting count toward downloadingCount. A track with WaittingStart set, GettingUrl cleared and state Waiting gets StartDownload(). Those member names are what the library no longer defines, so the checks have to be expressed in the STATE_* names. Completed, Downloading and Paused map directly. Starting becomes STATE_CONNECTION, the phase before bytes flow. The library has no Waiting state. A newly built DownTrack starts in STATE_PAUSED, and StartDownload() only acts when the downloader is in STATE_PAUSED. So the waiting test should check STATE_PAUSED and rely on WaittingStart and GettingUrl to tell a queued track apart from one the user paused.

STATE_PAUSED now appears in both the "in downloading" branch and the start check. I need to make sure a paused track is not counted twice or started unexpectedly; the WaittingStart flag is probably what keeps them apart. The other places using the renamed state, converter and recorder enums need the same rename. A test should pin down three things. A fresh track flagged to wait gets started. A STATE_CONNECTION track counts as downloading. A STATE_COMPLETED track lands in finishedTracks.